Reading the ask-before-search setting in any update mode other than WERPatch throws if nothing has assigned it yet, because the stored value is still null. The read should instead give a sensible default, the same "ask" answer WERPatch mode gives, so callers don't crash on startup paths.

The property getter checks whether updatemode is UpdateModeEnum.WERPatch. If it is and askBeforeSearch is null, the getter fills the field in its own way. In every other mode it skips straight to casting the nullable askBeforeSearch to bool. If the setter has not run, that cast throws. The comment even warns about this, so the caller carries the ordering burden. The fix I want is at the read site: return askBeforeSearch ?? true. That keeps any stored value untouched and makes an unset field read as "ask". I understand that to be the same default the WERPatch branch ends up with.

Making every caller assign first would be fragile. Filling the field inside the getter would also turn a read into a side effect. I'll rewrite the comment to match. Tests should cover three cases in a non-WERPatch mode: reading before any set gives true, setting false reads back false, and WERPatch behaviour is unchanged.